When I press Exit while an export is running and answer Yes to the "stop converting" prompt, the export should actually stop. Today the window goes away but the background conversion apparently keeps writing files into the destination, and further message boxes can still pop up afterwards. A confirmed stop must halt the export promptly, with no more output files and no leftover dialogs. A large EML export is a good case to prove it.

In each per-message loop of the export, the code first waits in an inner loop that it leaves with a break, probably when a stop has been requested. That break only ends the wait, though. Execution falls through into the try block, which converts and saves the message, and the outer loop then moves on to the next one. So a confirmed stop probably never ends the export. The fix is to check `counting == 1` right after that inner loop and break out of the message loop too. The same pattern occurs in several export branches (EML, MSG and the others), so every one of them needs this check. A single check in only one place would leave the other formats running.

The test should pin this down with enough work that the export cannot finish before Exit is pressed. I plan 20 mbox files of 30 messages each, exported to EML. The test clicks Export and then Exit, and answers Yes to the stopping prompt. Only two boxes may be seen: the select-tree-node notice and the stopping confirmation. No message box form may remain open. The test counts the EML files, waits a second, and counts again. The second count must not exceed the first count plus one, which allows for a message already in flight. It must also stay below 600, so the export did not simply finish. The Run helper probably also needs a closing rule that does not depend on the done message, since that message never comes here.